Two places build the export dialog for the window's images with the same long argument list: the interactive export and the batch tray export that writes numbered 2D files. Both calls should come from one place, so that a later change to the images, providers, scale or calibration passed in cannot leave the two paths out of step.

Right now the interactive export, run inside RunWithLivePaused, calls TilingFactory.Instance.CreateFormExport directly. It passes a new ArrayList built from multiImageStandard.Images, additionalProviders, multiImageStandard.ScaleAppear, and the name, X value and unit of currentCalibration. The tray loop that calls form.Export2DFile with a formatted file name repeats the same call word for word. Any edit to this argument list has to be made twice.

I'll move the call into a private CreateFormExport method on the same class and have both sites call it inside their existing using blocks. Each caller keeps disposing the form and keeps its own setup: the interactive path still sets WinROOFBridge and LevelCorrectionPoints before ShowDialog, and the tray path does neither. Behaviour should stay the same, because each call still builds a fresh ArrayList snapshot and reads currentCalibration at call time, as before. I'd rather keep the helper an instance method reading the fields than take parameters, since both callers pass exactly the same state. A test should check that both export paths still receive the same images, scale and calibration values as before.